The SetIcon converters for each supported version (V1_3, V2_1, V3_5, V3_7, V4_7, V4_9) each build and return an AppReqExtSetIcon from their own version-specific message library. We want every version's SetIcon request to be built as the single MessageSetup5_2Library message type instead. That way callers handle one request type, and old per-version message libraries no longer have to be referenced for this call.

In the V3_5 converter, ToReqMessage builds a MessageSetup3_5Library AppReqExtSetIcon. It copies fields from ReqSetIcon into it through CopyValue.CopyTo, using the KeyGroup1 path table, and returns that object. The V1_3, V2_1, V3_7, V4_7 and V4_9 converters follow the same pattern, each with its own library type. So the sequence layer has to deal with a separate message class per version even though the shape is nearly identical. The goal is to make MessageSetup5_2Library the common target. In this file that means changing both the return type and the construction of `ret` to the 5_2 type, in step with the sibling converters. I keep KeyGroup1 as it is.

CopyValue works by string paths such as "AppReqExtSetIcon.theSignedForm", so it will fail quietly or at run time, not at compile time, if the 5_2 class lacks a property that a path names. I still need to confirm that every path in KeyGroup1 exists on the 5_2 class. Callers of ToReqMessage that expected the 3_5 type, and project references, also probably need updating. A test should convert a populated ReqSetIcon and assert that each mapped field, including theSignedForm, lands on the 5_2 object.